The name-entry symbol check is documented as rejecting lowercase Latin letters, and the Latin-letter helper it relies on is named as if it accepts only uppercase. Its own comment says it also accepts lowercase. The names and comments should match what the check actually accepts, so nobody "fixes" it the wrong way.

IsKigou returns false for hiragana, katakana, ASCII and full-width digits, and anything Library.IsUpperLatin accepts. Its summary says only uppercase Latin is allowed, so lowercase counts as a symbol. But IsUpperLatin's own summary says "despite the name" it also accepts lowercase, both ASCII and full-width. Its body starts with the 'A'–'Z' and 0xFF21–0xFF3A ranges and probably goes on to the lowercase ones. So the IsKigou comment describes behaviour the code probably does not have, and the helper's name misleads readers. I'll rename the helper to IsLatinLetter, state plainly that it covers upper and lower case, and correct the IsKigou summary. I won't narrow the helper to uppercase, because that would start rejecting names users can enter today.

Every other caller of IsUpperLatin needs a look and an update to the new name. A test should pin down the current behaviour. Lowercase and uppercase letters, ASCII and full-width, are not symbols. Digits and kana are also not symbols. Punctuation still counts as a symbol.